The unit-deletion code and the nearby tree-node deletion handlers carry throwaway locals and extra parentheses that only restate what is already there. This clutters short methods and makes them harder to read. Tidy them so each step reads directly, with no change in behaviour.

In DeleteSelectedUnit a string id is declared at the top of the method, filled from control.myUnitBase.ID, and used once in the very next call to myConfig.RemoveUnit. Declaring it outside the foreach makes it look like state shared across iterations when it isn't. I will pass control.myUnitBase.ID straight to RemoveUnit and drop the local. The same pattern shows up in the project-tree handlers, where TreeView tv is just another name for tvProject, and in the mouse handler, where extra parentheses wrap the FrmFuncFlowSet cast. I'll clean those up the same way.

Every edit here should be a pure rewrite, so the behaviour is the same: the same ID reaches RemoveUnit, and the same neighbouring node gets selected before the found node is removed. I'm leaving the loop structure and the null checks alone in this pass. A quick manual check is enough: delete a unit and confirm it disappears from both the panel and the config.